In the multi-day trend chart, crosshair listeners and plugins should receive one consistent candle index across all days in view. The hover context exposes that position as a global index, and both the index-changed event and the CrosshairMoved plugin event should report it.

When the crosshair moves, TrendDrawingControl takes the multi-day hover context. It passes its `index` to CrosshairIndexChanged and also sets `HoveredCandleIndex`, using -1 when there is no hover. The hover context now carries the position as `GlobalIdx`. The name probably makes clear that this counts across the whole multi-day span, not within one day. So both readers have to move to it. I am keeping the nullable flow as it is: CrosshairIndexChanged still gets null when nothing is hovered, and the plugin args still fall back to -1. I am also keeping the comment that this index comes from the hover context, not from a `_dataSource` index.

I still need to check every other reader of the old member, since any left over would break the build. I also need to check that subscribers of CrosshairIndexChanged expect a global position. A test should hover a candle on a later day and check that both events report the same global index. It should also check that moving off the plot gives null and -1.